On Mono, layered navigator controls render wrong. A child control paints this panel underneath itself, because Mono has no transparent windows, and the panel's child layers then land at the wrong offset. The panel's own painting must respect whatever transform the caller's graphics already carry.

Right now the panel's paint handler draws its background, then loops over its child controls. For each child it translates the graphics, draws, and then calls ResetClip and ResetTransform. That return to the identity is fine when Windows hands the panel fresh graphics. On Mono, though, the child controls now call InvokePaintBackground and InvokePaint on their ILayerable parent with graphics already translated by -Left, -Top. After the first layer, ResetTransform throws away that offset, and every later layer is drawn in the child window's own coordinates instead of the parent's. So every layer after the first is shifted by the child's position.

So I'll capture e.Graphics.Transform before the loop and assign it back after each child instead of resetting. Save/Restore would also work, but keeping the existing reset points is the smallest change. The behaviour on Windows is unchanged, since that stored transform is presumably the identity. A test should paint the panel through graphics with a pre-applied translation, and check that the second and later layers land offset by that translation too.